Several local variables in the presentation code have misleading or misspelled names. Examples are `textBuilder` for a plain localized string, `facisilitiesMapUrl`, and `oldText` or `targetText` for message texts. They should be renamed to say what they hold, so the code is easier to read, with no change in behaviour.

In the campus bus info page constructor, the localized info text is fetched with LocUtil.LocaleString from the Sv/En config fields, falls back to an empty string, and is split on "|" into lines that become labels. The variable holding it is named `textBuilder`, which suggests a StringBuilder even though it is just a string. I will rename it to `text`. The null fallback, the split with StringSplitOptions.None, and the label loop all keep their current behaviour.

This belongs to a wider naming cleanup. Elsewhere, `facisilitiesMapUrl` becomes `facilitiesMapUrl`, the booking messages' `oldText` becomes `successFormat`, and `targetText` becomes `missingPrerequisitesText`. Each rename is local, so nothing outside the method depends on these names, and renaming is all that is needed. No test should change. Existing behaviour, such as splitting on "|" and producing one label per line, must still hold.